The UI test harness cannot yet drive the command dialog through a run of Add, Insert or Change steps.

If a queued answer presses a button that opens a message box, that box is never answered and the test hangs. If an answer throws, the exception goes nowhere useful: the test neither fails cleanly nor reports the cause. When the same dialog instance is shown again for the next command, it may not be recognised as needing a fresh answer.

Tests should be able to script a long sequence of dialog replies. Any failure should surface as a test failure, and the dialog should be closed so nothing is left stuck.

Today `Tick` finds the first visible modal form it has not handled, records any `msgbox_text`, and then does one of two things. If `Answers` has an entry, it calls that answer right there inside the timer handler. If not, it sets `DialogResult` to Cancel. At the start of each tick it prunes `Handled` of forms that are not visible.

That design has three weaknesses. First, an answer that clicks OK can open a message box. That box runs its own modal loop while we are still inside `Tick`, and it needs the timer to tick so it can be answered. So I post the answer with `f.BeginInvoke` and let `Tick` return first. Second, a throwing answer would escape from a timer callback instead of reaching the test. Third, a dialog such as the command form may be reused: it hides and shows again as the same instance. If that happens between ticks, the pruning never sees it hidden, so it stays in `Handled` and is never answered again.

For the exceptions, I catch them inside the posted delegate, log them, store them in a module field, and close the form so the modal loop ends. `Run` already rethrows its own captured failure through `ExceptionDispatchInfo`. It should fall back to the stored answer failure and then clear it, so one test's failure does not leak into the next. For reuse, I drop the per-tick pruning. Instead I hook `VisibleChanged` when a form is handled, and remove the form, and the hook, as soon as it hides. With no answer queued, I close the form rather than setting `DialogResult`; that should also cover a form that does not take Cancel through that route.

A test should pin down four things. A long sequence of answers against a reused `frmCommands` must all apply. An answer that triggers a message box must not hang. A throwing answer must fail `Run` with the original exception. The next `Run` must not see that exception again.